The legal-hold wrapper in the ECM API can be created and checks whether the underlying hold component is present, but callers have no way to actually open the hold UI through it. We need to be able to bring up the hold dialog both for applying a hold and for removing one. It should work for a given domain, user, server and an optional list of file IDs. It should also report simply whether it succeeded. When the component isn't installed, the calls should quietly return false instead of throwing, matching how the other optional components behave.

Right now this wrapper holds m_oLH and m_typeLH, resolved late so that machines without the component don't break, and it exposes IsValid(). Nothing past the constructor calls into the component, so the hold UI can't be reached. Sibling wrappers such as the CLExplorer and CLSearch ones already invoke their COM objects through Type.InvokeMember. I'll do the same here, since there's no compile-time reference to the component.

I'm adding two public methods, one for apply mode and one for remove mode, each taking domainID, userID, serverName and fileIDs. Each logs entry and exit with ECMAPILog, and returns false up front when IsValid() is false, without touching error codes. These calls have no ref error parameters, so unlike ShowSearchDialog they need no ParameterModifier. The four arguments go in as a plain object array. fileIDs may be null, and I pass it through as is, leaving the component to decide what that means. I'm not validating it on our side.

The return value from a late-bound call may come back as a Boolean or as an Int32, depending on how the component declares it. I'm adding a private ObjectReturnValueToBool with the same logic the explorer and search wrappers use. Null maps to false, a Boolean is taken as is, an Int32 is true only when it equals 1, and anything else is false. Copying the helper per class matches the existing pattern rather than introducing a shared utility now. A test should check three things. First, both methods return false with no exception when the component is absent. Second, a null fileIDs reaches the component unchanged. Third, the return mapping treats true, 1, 0 and null as expected, and other integers such as -1 as false.